The date-column helpers in this library convert between displayed dates and integer date keys, but they call the `chuyen` conversion routines under descriptive English names. The rest of the codebase is moving those routines back to the project's short naming convention, and this file must follow or it stops building. I want every date conversion here to go through the consistently named `chuyen` routines: the column extractors, the int-to-display column rebuild, and the in-place column converters. Behaviour must stay exactly the same, because callers rely on the current date formats and integer keys.

Several helpers in this file do date conversions per row. `Fi_COL_NGAY` and `Fobj_COL_NGAY` read column `b_cot` from every row of a DataTable. They turn each value into a string with `chuyen.OBJ_S`, then into an integer date through `chuyen.DisplayDateToInt`, and return an int array or an object array. The block near the middle of the file adds a string column `b_cot` with `P_THEM_COL`. It fills that column with `chuyen.IntToDisplayDate` of the integer in `c_cot`, then removes `c_cot` and accepts the changes. Two in-place converters rewrite `b_cot` itself: one uses `DisplayDateToInt`, the other `KeyToDisplayDate`. Their end-of-method comments mention words and numbers, but the code only converts dates, which is unclear.

The need is purely a naming one. The `chuyen` routines are being renamed across the project. The display-to-int conversion becomes `CNG_SO`, int-to-display becomes `SO_CNG`, and key-string-to-display becomes `CSO_CNG`. I am swapping each call for its counterpart with the same arguments, still wrapped in `OBJ_S` or in the `(int)` cast of `OBJ_N`. I am not keeping forwarding aliases under the old names. Two names for one routine is exactly the inconsistency this rename removes, and a missed call site should fail to compile rather than linger. I still need to confirm that each new routine has the same semantics as the one it replaces. That includes what it returns for DBNull, which `OBJ_S` probably turns into an empty string, and for malformed date text. Every other caller of the old names elsewhere in the project needs the same update.

A test should build small DataTables and pin the current outputs. That means the int array from `Fi_COL_NGAY` and the object array from `Fobj_COL_NGAY`, and the column rebuilt from an integer column, with its ordering and the removal of `c_cot`. It also means a round trip through both in-place converters, with empty and null cells included, giving the same values as before the rename.